In GameMain, the accumulator that tracks time toward the automatic skill upgrade is named AutoSkillUpgrade. The neighbouring accumulators all end in "TickTime". This name reads like an action or a flag, not a timer, and it sits next to DM.SkillAutoUpgrade(). It should be renamed to match the others so readers see at once that it is a tick timer.

Each frame, the update code adds Time.deltaTime * DM.GameSpeed to AutoUpgradeTickTime, AutoAchievementTickTime, AutoEquipemntTickTime and AutoSkillUpgrade. The skill one is reset to 0 right after DM.SkillAutoUpgrade() is called. That call sits inside the block guarded by AutoUpgradeTickTime exceeding AIAutoStatUpgradeTime, and only runs when BufferFlag is false. Of the four, only this field breaks the "TickTime" pattern. Its bare name is easy to confuse with the method it sits beside. I'm renaming it to AutoSkillUpgradeTickTime. I'm keeping the misspelled AutoEquipemntTickTime as it is, so this stays a single-purpose change.

The field is private to the class, so it only needs renaming where it is declared, incremented and reset. I'll still search the project for any other reference to be sure, for example through reflection or serialized data, though that is unlikely for a private float. Behaviour does not change. The accumulator still seems to be reset without ever being compared against a threshold, which is worth a separate look. No test is needed beyond confirming the project compiles.